The weapon and ship selection menus that open from a planet's central wheel each carry their own copy of the same behaviour. That copy covers stopping ship input while the menu shows, holding the wheel-menu flag until back is pressed, the back-button handling with its flow-controller check and sounds, and refreshing the list before each redraw. The two copies differ only in the area number passed to the flow controller, so one is easy to fix while the other is missed. The menus should share one definition of this behaviour and keep behaving in game exactly as they do now.

Both WeaponSelectionPopup and ShipSelectionPopup derive from SelectionPopup and repeat the same wheel-menu plumbing. The constructor sets planet, calls SetNumberOfLines and sets flag 512 on game.MainScreen.Flags. AddToScene clears flag 32, and RemoveFromScene and DisableInScene set it again. OnBackButtonPressed asks game.CurrentFlowController.ActionAllowed(2, area). If that is allowed it plays SFX 11, detaches itself from PreviousPopup, re-adds the previous popup and clears flag 512. Otherwise it plays SFX 5. UpdatePopupContents calls FillList before the base call. The only real difference between the two is the area argument: 3 for weapons and 2 for ships. The ship popup's back handler is private and the weapon one is public, which is an incidental difference and nothing more.

I'll add an abstract WheelMenuPopup between SelectionPopup and these classes. It takes planet, max and the back area in its constructor and owns all of the above. FillList becomes abstract, so UpdatePopupContents can call it. A plain helper class would not work here, because the behaviour lives in virtual overrides of the scene methods, and inheritance is already how this popup hierarchy shares code. Each subclass keeps only its own parts: its selection array, its FillList (now an override), and its own AddToScene additions after base, meaning the controller wiring. The weapon popup's local Build_Wormhole constant of 8 goes away in favour of RelativityGame.Build_Wormhole. I still need to check that this constant exists and is also 8.

Ordering needs care. The old AddToScene cleared flag 32 before base.AddToScene, and the subclass now runs its controller wiring after the shared override, so that order is kept. OnBackButtonPressed becomes public on the base. The ship popup's ButtonPressed still calls it, which is fine. Tests should check that opening either menu sets 512 and clears 32. They should also check that removing it restores 32, and that back queries the correct area (3 or 2), returns to the wheel and clears 512 only when allowed.